When an existing Send/Receive order is reopened to edit its addresses, the sender and receiver country pickers come up with no country selected, even though the order stores both country codes. The user has to pick the countries again. The pickers should show the order's saved countries, the same way the other address fields are filled in.

When the order's addresses are loaded, the code awaits CountriesAsync on the NewAddress for each side. It then sets SelectedCountry to the first country whose ID equals order.FromCountryCode or order.ToCountryCode. The order holds a country code, not an ID, so the comparison probably never matches. FirstOrDefault then returns null, and the picker stays empty. The comment above this already says an unknown code leaves nothing selected. I'll compare on the country object's CountryCode instead. That is the field that should hold the same value as the order's code. The fallback is unchanged: if no country matches, nothing is selected.

One thing still needs a look. Equals on two strings is case-sensitive, so if the codes ever differ in case between the country list and the order, the match still fails. It is worth checking how both sides are stored. On the sender side, Country is still set to the raw code; on the receiver side it still is not.

A test should load an order with known from and to codes and check that each side's SelectedCountry is the country carrying that code. It should also check that an unknown code leaves the picker empty.